Across the project, some `using` directives have been tacked onto the end of their import blocks rather than placed with related namespaces. In this file, the `Classes.Services.Search` import sits after `GarveDex.Utilities`. The imports should sit in a consistent, grouped order so headers are easy to scan and future merges touch fewer lines.

At present this file imports `GarveDex.Revit.FramingExtensions4D.Classes.Services.Search` as the last directive, separated from the other `GarveDex.Revit.FramingExtensions4D.Classes.*` imports. It was probably appended when a type from that namespace was first used. I'll move it up beside `Classes.Profile` and `Classes.Utils` so the `Classes.*` imports read in alphabetical order. This is purely a relocation. The directive is kept, not removed or deduplicated, so name resolution and behaviour stay exactly the same.

Other files have the same late-appended pattern, mostly the `Classes.Parts.Sheathing` import in the PartConfiguration view models and models. Those get the same treatment. I'm not running a global sort or a tool pass over every header, because that would create noisy churn. A build is enough to check this. No test can tell the difference, since only import order changes.